In ConstrainedDate's MoveForward and MoveBackward, and in similar date-handling code across the calendar and scheduling classes, short-lived locals just hold a DateTime that is used once on the next line. This adds noise without adding clarity. Inline these one-use temporaries so the code reads more directly, and keep the behaviour exactly as it is.

MoveForward(days, keepTime) builds a proposedDate. When keepTime is true it is m_Date.AddDays(days). Otherwise it is the same value truncated with .Date. It then hands that straight to SetDateForward. MoveBackward does the mirror image with AddDays(-days) and SetDateBackward. The local is named but never reused, so I can pass the conditional expression directly. The same value reaches the setter in the same order, and the clamping inside SetDateForward and SetDateBackward still applies. I am keeping the conditional rather than splitting it into an if/else, because the goal is a smaller method, not a restructured one.

The same one-use-temporary pattern appears elsewhere. Examples are the static constructor of CalendarSource, the weekend check on _zeroDate.AddDays(recordIndex), GetAppointmentsInRange in ProjectScheduleEntry, the month-view handlers in ScheduleView, SortableAvailability's CompareTo, and TaskItem's ClassifySyncDates call. I will inline those in the same pass. Because this is purely behaviour-preserving, existing tests should still pass. A test worth having checks that MoveForward and MoveBackward with keepTime false drop the time-of-day, and with keepTime true keep it.